The ground director's section filter hardcodes the arena scene name "mw2highrise" and the two reserved gate names, "highrise-spawn-selected-sections" and "highrise-spawn-other-sections". Other parts of the mod already define these values. If either place is renamed, the filter silently stops matching: spawns go unfiltered, or the gate check throws. The filter should take the scene and gate names from the same shared definitions the rest of the mod uses. A few small redundancies in the same code should also go, while spawn behavior and log output stay unchanged.

Today the spawn hook decides whether to filter by comparing SceneInfo.instance's scene name to a literal "mw2highrise". It then checks that the installed ground graph carries three gate names: an empty default at index 0 and two reserved literals at indices 1 and 2. Those names have to match whatever the graph builder wrote and whatever scene the plugin registers. Keeping a second copy of the strings here means a rename elsewhere makes this code pass every card through unfiltered, or throw "Ground graph lacks the two reserved temporary placement gates." Neither failure points at the mismatch.

The fix is to read the names from their owners. The scene name should come from Plugin.SceneName. The gate names should come from Navigation.SelectedSectionGate and Navigation.OtherSectionGate, which is probably where the graph builder defines them. I still need to confirm those members exist, are accessible, and hold exactly these strings, so behavior stays identical. I'm reusing existing definitions rather than adding local constants in this file, because local constants would only move the duplication.

The index checks stay as they are. The mask writes gates[0], gates[1] and gates[2] directly, and gates 1 and 2 must be the two reserved names for the masking to mean anything. The count of 3 and the empty name at index 0 are structural, so they remain literals.

While I'm here, I'll make a few small cleanups. One ground-graph check writes RoR2.SceneInfo.instance while the rest of the method uses plain SceneInfo; I'll make it consistent. The backup array savedByte becomes savedNodeGates, matching the PlacementMask field it fills. The string.Join calls can take the list directly instead of calling ToArray, assuming the target framework has the IEnumerable<string> overload, which I should check. The hull test can compare the HullMask flags directly instead of casting both sides to int. None of this changes the order of validation, backup and masking. The comment noting that masking is applied only after every validation and backup still holds.

On edge cases: a null card, a non-ground graph type, a missing SceneInfo or a different scene still short-circuit to orig. The selection key format, such as "0,2/False", and the log line text must come out the same, because the log relies on comparing against lastSelection. The nearest-node search must still skip nodes whose forbidden hulls include Human.

For tests, I'd pin down a few things. In the configured scene, a ground character card gets filtered. In any other scene, it passes straight through. A graph whose gate names match the shared constants validates, and one with a different name at index 1 or 2 throws. After spawn, the node gate bytes and open-gate flags are restored exactly. Finally, the section filter log line is byte-for-byte unchanged for the same selection.